In the class schedule list, a row whose colour value cannot be parsed sometimes shows the wrong booking button. When the list reuses a row view that belonged to another class, that row can keep the previous class's button colour, text and enabled state. A user may then see "ILMOITTAUDU" on a class that is full or already booked, or the reverse. Each row's button should always match its own class's full, booked and logged-in state, even when the class's colour is malformed.

In GetView the adapter first sets the title and coach text. Next it sets the row background from item.Color: it uses "#66000000" when the colour is empty, and otherwise inserts "66" after the "#", which assumes a #RRGGBB value. Only after that does it set the button's background, text and Enabled according to the class state. If Color already carries an alpha, such as "#66FF8800", the replacement gives a string that is too long, and Color.ParseColor throws. The exception probably lands in an enclosing handler before the button code runs, so a recycled view keeps whatever the previous class left on its button.

My fix is to move the colour block after the button block, so that the button state is always written before anything that can fail. I could instead validate or normalise the colour string, but that changes which colours are accepted. I would rather look at that separately. The ordering fix covers any throw from colour parsing, not only this one format. The title and coach text are already set before the colour, so they are not affected. I will add a comment saying why the colour comes last, so nobody moves it back up.

The existing adapter test should gain a third class with the same full, booked and logged-in flags as the first, plus Color set to "#66FF8800". After the row has been recycled through the default second item, rendering the third item into it should give the same button colour, text and enabled state that the first item produced.